Code around the match layer now uses enum members that these Match enums do not define. Examples are a "no value" sentinel for the play module and match status, a challenge play mode, and several extra match states. The build fails until the enums provide them.

Today PlayModuleType starts at Single = 0 and MatchStatus starts at Init, so neither has a "not set" value. The mode enum stops at WatchSimul. The enum with All, Attack and Defense has nothing for fully automatic play or a client-driven side. StateType lacks a return-throw state and the Playing, MatchStart, GameContinue, PitchReady and TutorialPitcher states. Callers elsewhere reference these, and the same sweep is giving other enums such as BaseType a None as well. I'm adding the members rather than rewriting every caller around them.

I give None an explicit -1 so Single keeps 0 and Init keeps 0. That leaves the numeric values of existing members untouched, which matters if they are cast to int or stored. Challenge, AllAuto and PlayClient go at the end of their enums for the same reason. ThrowReturn has to sit next to ThrowEnd, though, and that shifts Hold and everything after it. The new states before Max also raise Max. I still need to check whether any StateType value is serialized, sent over the network, or used to size arrays through Max. A test should pin the integer values of the pre-existing members of PlayModuleType and MatchStatus.